The system settings board stops compiling once object action states move to the unified OBJ_ACTION names. It still resets walking "other" objects and clones to states under the old STATE_ANIM_TYPE names. Those calls need to use the current action states so that walkers stand, or clones sit in meditation, when shown again.

In SystemSettingBoardManager, while walkThings are being re-shown, each one is sorted by GetObjType(). An OBJ_TYPE_OTHER gets m_StateMac.ChangeState(STATE_ANIM_TYPE.STATE_TYPE_STAND). An OBJ_TYPE_FENSHEN gets STATE_TYPE_REBORN. Then Show() is called. The action states elsewhere are registered under OBJ_ACTION values such as OBJ_STATE_ZHAN_LI and OBJ_STATE_DA_ZUO_1, as seen in ActionState_ZhanLi and ActionState_DaZuo1. So these old names are probably stale and would not reach a registered state.

Standing maps directly to OBJ_STATE_ZHAN_LI, which MyObj.Init also uses. "Reborn" has no obvious counterpart. I pick OBJ_STATE_DA_ZUO_1, the first seated-meditation pose, for the clone. That choice needs confirming against how clones are meant to appear. Other callers (GuajiManager, ObjEffect) pass the enum to ChangeState, some with an int cast and some without. I'll keep the existing style here and check that the overload accepts it. A test should check that, after show, an "other" object reports OBJ_STATE_ZHAN_LI and a clone reports OBJ_STATE_DA_ZUO_1.